The path finder sometimes returns longer or wrong routes. When a tile already in the open set is reached again by a cheaper route, the cheaper route is lost. Copied gap lists also never reach the caller. Paths should be optimal, and gap copies should take effect.

CopyGaps assigns a freshly allocated array to `dst`, but `dst` is an ordinary by-value parameter. The new array and everything filled into it are thrown away on return, and the caller keeps whatever reference it had before. I could return the array instead, but keeping the parameter and passing it by reference keeps the method's shape. Every call site then needs the `ref` keyword, and I still need to check each one assigns into a field or local that is used afterwards. A test should show that the caller's array has the source's length after the copy, and that its lists are separate from the source lists.

In the search loop, when a step reaches a tile in `openTiles` at a lower cost, the code recomputes `heuristic` and removes the tile from the open set. It never overwrites `exploredTiles[step.Destination]`, so the stored cost and parent step stay from the worse route, and path reconstruction probably follows them. I will store a new NodeData with the new cost, the heuristic, and a NewPathStep that records the step type and `currentTile` as parent. A test should build a grid where a tile is first reached by an expensive route and then by a cheaper one, and assert that the returned path uses the cheaper one.